The debug fast-forward tool changes the time scale in a confusing way. Pressing the slow-time hold key divides the time scale twice, and the fast/slow hold keys also get an extra multiply or divide on the press frame. I want separate step-up and step-down keys that change speed by exactly one factor per press, so I can tune playback speed predictably while testing.

Today the step logic in Update is tied to the hold keys. On the frame holdForFastTime goes down, Time.timeScale is multiplied by timeScaleMultiply. For holdForSlowTime the same GetKeyDown check appears twice, so one press divides by the factor twice. That duplicate is plainly a bug. Beyond that, mixing a one-time bump into keys meant to be held makes the held speed hard to reason about. The addTime and reduceTime keys are probably already declared as fields and meant for stepping, but nothing reads them here.

Deleting only the duplicate line would fix the double divide but would keep the press-frame bump on the hold keys. So I am moving the stepping onto addTime and reduceTime, each applied exactly once per GetKeyDown. The hold keys keep whatever they do elsewhere in Update, and the Time.timeScale = 1 reset above stays where it is. The step check still runs after that reset in the same frame. Repeated reduces can push the scale very small, because there is no clamp. I should check that addTime and reduceTime are assigned in the scene. A test should pin that one addTime press multiplies once, one reduceTime press divides once, and pressing a hold key no longer applies an extra factor on the press frame.